In the request dialog, choosing the placeholder "no variable" entry in the base or weight combo box currently saves that entry's name as if it were a real variable. It should count as no selection and store an empty base or weight variable, so requests don't reference a nonexistent variable.

When the dialog fills m_request, it casts comboBoxBase.SelectedItem to SDBVariable and copies its name whenever the result is non-null. Only a null selection falls back to the empty string. The placeholder entry, m_noVariable, is a real object and not null. So picking it writes the placeholder's name into baseVariable, and the existing comment says as much. The weight combo box takes the same path and has the same problem.

I'll make the condition in both places reject the placeholder as well as null. Then either case stores "". This is a reference comparison against m_noVariable, which is more reliable than matching the name, since a real variable could share the placeholder's name. The comment needs rewording to describe the new behaviour. A test should pin down that selecting the placeholder in either box yields an empty string, that no selection does too, and that a real variable still stores its name.